The date/time label code in the trend plot is very hard to follow. The broken-down timestamp it passes around has fields with meaningless names, so it is unclear which one holds the year, hour or milliseconds. Several modules each use their own separately named timestamp type for what looks like the same data. The two formatters that build the label share identically named methods. Anyone changing the label format has to guess. Please give these things names that say what they hold and do, use one timestamp type throughout, and keep the label text exactly as it is now.

Today the plot code takes a `systimertc.Hxw` in `rsy` and `rta` and reads its fields `bpb` through `bph`. In `rsy` a switch on a case number picks one field: 17 picks `bpb`, 14 `bpc`, 12 `bpd`, 10 `bpe`, 7 `bpf`, 4 `bpg` and 2 `bph`. Each result is masked with 65535. Further down, the same seven fields fill `rtu` at the slots named Year, Month, Day, Hour, Minute, Second and Millisecond. `rta` builds the label with `rog.rqr(dfu, ...)` for the date part and `rrw.rqr(dfu, remainder, ...)` for the time part. `SetDateTimeFormattingOptions` calls `rra` on both formatters. The only clue to what anything means is the index names and comments next to it.

That is the core problem. The field names give no hint of their meaning. The two formatter types, aliased locally as `Roh` and `Rrx`, share the method names `rra` and `rqr` even though they do different jobs. Other modules hold what is probably the same structure under other names: `Gat` in the base element, `Fqa` and `Fjz` in the date/time elements. So the one concept is spread over several types. I want a single `systimertc.SystemTimeDateValues` with `Year`, `Month`, `Day`, `Hour`, `Minute`, `Second` and `Milliseconds`. The formatters become `DateFormatter` and `TimeFormatter`. Setup calls become `ParsePattern` on the date formatter and `SetFormat` on the time formatter. Formatting calls become `FormatDateTime` and `FormatTime`.

I could leave the types alone and add comments, or put thin wrappers with readable names on top. Either way the opaque names would remain everywhere else, and two names for one thing is worse than one. A straight rename keeps behaviour identical and makes every call site read correctly. I keep the local alias names `Roh` and `Rrx` and only point them at the new classes. That way field declarations using those aliases in this file need no edits, which keeps the change narrow.

The risk is getting the field mapping wrong, because nothing would fail to compile if, say, Month and Day were swapped. Other code confirms the order. The base element splits AM/PM on `bpe / 12`, so `bpe` is the hour. The date element fills `bpb`, `bpc` and `bpd` from `DateTime.Year`, `Month` and `Day`. The `rtu` slot names line up with `bpb` through `bph` in sequence. The 65535 masks, the separate sub-millisecond remainder through `LINT_TO_UINT(rsz)`, and the deep copies of `dfu` all stay. Only the cast target type changes. The base element also reads a field `bpl`, whose new name I still need to settle in the type definition.

Everything else that names `Hxw`, `Gat`, `Fqa` or `Fjz` has to move together. This includes the element base, the date/time elements and the code comparing previous and current dates. The `systimertc` type definition and the `stringutils` formatter classes themselves must change as well. So must any comments that still mention `bpb`, `bpc` or `bpd` by name. I also need to check that the separate types really had matching layouts before merging them.

Tests should pin down that a fixed timestamp produces the same plot label as before, with both a space and a line break between date and time. Each `rsy` case number should pick the right component. Hours 11 and 12 should still fall on opposite sides of the AM/PM split. A date built from a nanosecond timestamp should keep its year, month and day.